A PUT that gets back a 2xx status whose body is a platform error envelope (for example status 409 with "taken") should come back as failed: no model, with the envelope as the errors. Today that error is lost, so callers treat a rejected update as successful.

PutRequestErrorDefaultAsync calls SendJsonAsync with ignoreHttpError set to true. That parses every body as TOk, whatever the status. The errors value from that call is probably never filled in this mode, so both the non-success branch and the check `errors?.Status > 299` see null. As a result, a 200 carrying `{ status: 409, errors: [...] }` returns the parsed TOk and no errors. I don't want to change SendJsonAsync itself, because other callers depend on how it treats ignoreHttpError. Passing false is also wrong, since this method exists to parse TOk even when the status fails.

So I keep the model from SendJsonAsync, discard its errors slot, and read the response body a second time as ApiResponseErrors using the existing ReadContentAsync and TryDeserialize helpers. If the body is not an envelope, errors falls back to null. I still need to confirm that the response content can be read twice after SendJsonAsync has consumed it. A test should PUT to an endpoint that answers 200 with a 409 envelope and check three things: the status reports success, the model is null, and the first error description comes through.